Several mode tests fire their first shot at a fixed screen point or at the first plain brick in one row, so a shot can miss every brick, or fly straight up and bounce endlessly between the top wall and a bounce-up item. The tests should reliably hit a brick on whatever board is generated.

Today the Arcade test scans row 0 of Grid() for a cell equal to 1001 and taps 360 - 325 + 65·x at a height of 950. The One Shot, Duel and timer tests simply tap 405, 1000 and hope. On a generated board the fixed tap may hit nothing, and the Duel asserts then fail. A vertical shot can also ping-pong forever off a bounce-up item, which is probably why One Shot polls up to 60 seconds for the result panel. I want one helper on the Game base class that every test shares, instead of four slightly different taps.

The helper picks any plain brick, meaning grid / 1000 == 1 rather than exactly 1001. It prefers the one lowest on the board and nearest column 5. It taps 45 + 65·x, which is a little right of the cell centre, so the ball never travels straight up. If the board has no plain brick, First() throws, and that is an acceptable test failure. One Shot then waits, calls the ball back through callBall and checks the score instead of polling. Each test should assert a positive score, or the REMOVE$1 message in Duel.